The main window code no longer agrees with the shared lens-control definitions: it compares zoom direction against an old stop value, and its change-notification event is probably declared twice. The window needs to build again so that zoom stop and data bindings keep working.

Today OnPropertyChanged raises a public PropertyChanged event that this part of the window declares itself. The comment on it says the bindings subscribe because the constructor makes the window the DataContext of myGrid. The setter for the lens zoom direction stores the value in _LensCtrlParam.ZoomDir. It then sends TYPE_PARAM.Zoom_Stop with 3 when the value equals ZoomDir.ZoomDir_Stop.

The new direction enums follow a None-first style, so ZoomDir probably now names its stop value None, like FocusDir and IrisDir. I compare against ZoomDir.None and keep the same Zoom_Stop call. The event is probably declared elsewhere with a _PropertyChanged backing field. I drop the duplicate here and raise through that field, still only when a handler is attached. I should check that the other declaration stays public so bindings still subscribe. The binding test reads public properties from the built program, so the project has to compile. The test should confirm that every binding in the window's views resolves.